The local variable names in the data-save routine and the file-selection button handler say the wrong thing. In the save routine, a variable called `home` holds the current working directory, not `Common.homeDir`, which sits right next to it. The timestamp variables are named `dT1` and `s1`. In `buttonSelectFile_Click`, `home` starts as a directory and is then reused to hold a full file path. These names make the code hard to read and easy to misuse. I want names that say what each variable holds. The behaviour must stay exactly the same.

The save routine reads `Environment.CurrentDirectory` into a local called `home`. It then switches to `Common.homeDir`, writes the data file, and afterwards calls `Directory.SetCurrentDirectory(home)` to go back. A reader easily takes `home` to be the same thing as `Common.homeDir`, but it is the directory to restore. I'll call it `curDir`. Inside the write block, a fresh `DateTimePicker` is created only so its `Value` can be turned into a timestamp string. `dT1` and `s1` say nothing about that, so they become `dateTimeNow` and `dateString`. The construct itself stays, because this task is about names only.

In `buttonSelectFile_Click`, `home` first holds the current directory, which is used as the dialog's `InitialDirectory`. After a successful `ShowDialog`, the same variable is overwritten with `openFileDialogConfig.FileName`. That full path is split at the last `DirectorySeparatorChar` into `Common.selectPath` and `Common.selectFile`. The variable holds a path in both roles, so `path` fits both and suits the split. Two separate variables would also work, but that adds lines for no behavioural gain. One honest name keeps the edit small. `i1` stays as it is.

Nothing in this routine's logic changes. The restore call still runs whether or not the file opened, and the split still uses the last separator. A file name with no separator would still give -1 to `Substring(0, i1)` and throw, as it does now. I need to rename every use of each variable consistently, or the build breaks. None of these names leak outside their method, so no callers are affected.

Other files have the same kind of unclear naming and get the same treatment. These include the `OpenRead` out parameter in the help reader, the `dummy` line buffer in the data loader, `sInt32` in `IsDouble`, and `xx` in the title split. No test should see any difference. Saving should still write to `homeDir` and leave the current directory unchanged afterwards. The timestamp line should come out the same, and choosing a file should still set `selectPath` and `selectFile` the same way.